If the app is paused and then resumed more than five seconds later, before the store screen has ever been opened, the store's resume handling runs before any free offers exist and fails. Resuming early should work, and the store should still build its free offers.

In StoreController's pause handling, on resume it checks whether timePaused is positive and more than 5 seconds have passed since the pause. If so, it loops over offers with a foreach. offers is probably filled only by updateOffers when the store screen first opens. When the app resumes before that has happened, offers is still null and the foreach throws. The simple fix is to call updateOffers when offers is null, just before the loop. I prefer that over skipping the loop: the offers get built right then, and the later loop works on real data. I still need to confirm that updateOffers can run safely before the store is first displayed.

In the store test, after the free offer data has been set, I pause, wait 6 seconds, resume, and then read freeOffersContainer.childCount. The test should get 5. That number matches the existing check after the store opens, so the early resume does not change the later check.